Our headless host fires a click on the start button and on named objects, and each place repeats the same steps: get the object's UIEventListener and call its onClick when one is set. Tapping should behave one way everywhere, so it needs to live in one place.

There are two paths that tap a button. The start path chooses the "bg" component's gameObject when the game type is ThirdSDK and the "start" object otherwise. The other path looks up an active object by name or path, prints "[host] no active object" and returns if it finds nothing. After that, both do the same thing: call UIEventListener.Get on the object, check that onClick is not null, and invoke onClick with the object. Having two copies invites drift. If someone later changes how a tap is simulated, for example by adding logging or also firing press, they might update only one of them.

I'll add a private static Tap(GameObject) helper that holds the null-guarded onClick call, and have both paths call it. The lookup and its early return stay where they are, so Tap is never handed a missing object. Nothing visible should change: a listener with no onClick still does nothing. A test should click the start button in both game-type branches and a named object, check that each onClick fires once, and check that a missing name still logs and returns without throwing.